The backing fields in ModbusDevice have meaningless names: baj for the dispose guard, bak for the port, bal for the framing mode and bam for the parity. Anyone reading or debugging the class has to trace each property back to learn what a field holds. ModbusValue has the same problem. The fields should carry names that say what they are, matching the properties they back. The public surface, defaults and behaviour must stay exactly as they are.

Today ModbusDevice keeps its state in four private fields whose names say nothing. baj is the guard that makes a second Dispose call return early, so Disconnect runs at most once from there. bak is the readonly AdxPort, created in the constructor from the port name and baud rate and exposed through Port. bal holds the ModbusMode, which defaults to Ascii, and its setter also sets Port.Databits to 7 for Ascii and 8 otherwise. bam holds the ModbusParity, which defaults to Even. Both setters throw InvalidOperationException while the port is open. Only the names hide this; the logic is fine.

I'll rename them to disposed, port, mode and parity, after the properties or roles they back, and touch nothing else. Initial values, readonly modifiers, DebuggerBrowsable attributes and the open-port checks all stay the same. I'm keeping plain backing fields rather than switching Port to an auto-property. That keeps the readonly field under its DebuggerBrowsable attribute and keeps the diff to pure renames. In ModbusValue the constructor parameter name matches the new field name, so that assignment needs this.name. The other parameters use underscores, except content, which is assigned through the Content property, so none of them clashes with the camelCase fields.

The fields are private, so nothing outside the class can depend on them. Still, a search for the old identifiers elsewhere in the project is worth doing, in case reflection or serialization relies on field names. There's nothing new to test. Existing tests should still pass and confirm that Mode defaults to Ascii, that setting Rtu gives 8 data bits, that Mode and Parity changes are refused while the port is open, and that a double Dispose is harmless.